The analog input display no longer builds. It still switches on the old ET_AnalogType member names, but the enum in the communication layer now uses shorter names. The control should compile again and keep showing voltage inputs in volts and current inputs in milliamps.

The label update checks that AiNr lies between 1 and AnalogInput.Count. It then switches on the SignalType of that input. Two voltage cases format the value with "0.000" and add " V". Two current cases format it with "0.0" and add " mA". The default case shows the raw value with no unit. The case labels still use the old names, such as ANALOG_TYPE_MINUS_10_TO_10_V and ANALOG_TYPE_4_to_20_mA. The enum now appears to expose Voltage, Voltage_p, Current and Current_0, so this switch no longer compiles.

I only rename the case labels and leave the formatting and the default branch alone. The mapping of old to new names is my reading, not certain. I take Voltage to be the ±10 V range, Voltage_p the 0–10 V range, and the two Current members the 0–20 mA and 4–20 mA ranges. I should check this against the enum definition. Nothing depends on which member is which inside a group, but a member placed in the wrong group would get the wrong unit and precision. It is worth searching the project for other uses of the old names. A test should set each signal type and check the label suffix and the number of decimals.